The shared test helper that sets up the network manager always uses its own minimal player prefab: a tagged, inactive object with only a NetworkIdentity, PlayerUI and Collider. A player test needs the host to spawn a richer player, one that also has movement, an animator, input and per-player local and unseen objects. The helper should let a test supply that player prefab, and existing callers should keep the default.

Right now the NetworkManager() helper in SceneTest builds the player prefab inline and hands it to the manager. It creates the object named "Player", tags it, deactivates it, and adds NetworkIdentity, PlayerUI and Collider, so every test gets the same bare player. The new player test builds its own prefab with a Rigidbody, MultiplayerMovement, Animator, PlayerInput and PlayerUI. It sets fields on those components and then calls NetworkManager(prefab).StartHost(). To make that work, the helper has to accept the prefab.

I'll add an optional GameObject parameter that defaults to null. I'll keep the current construction, but only run it when no prefab is passed. That way the host-and-join test and any other callers still work unchanged. I won't add a separate overload, because the rest of the setup (transport, manager object) would be duplicated. A caller-supplied prefab must be set up by the caller, including staying inactive and having its NetworkIdentity. The player test should show that the spawned local player is the caller's prefab, and that its camera is on and its model is hidden.